The settings window ("Ustawienia") lays its contents out badly. Group headers and the parameter rows under them don't line up. Labels and their input fields can end up in the wrong columns or rows, and parameter names don't sit level with the fields beside them. The table also sits oddly against the Save button docked at the bottom. The dialog should show each group header across the full width, with every parameter's name on the left and its editor on the right in the same row. It should also open centred on the screen, so users can read and edit options reliably.

Right now Form_Opcje builds a TableLayoutPanel docked Fill with AutoScroll and two percentage columns. It calls plain Controls.Add for every group header, then uses SetColumnSpan on whatever control was added last. Label and field pairs go in the same way. Because nothing pins a control to a cell, the panel places each one by its own flow. A header that spans two columns, followed by label/field pairs, can shift cells, so names and editors drift out of their rows. The name labels are AutoSize and anchored Left, which probably leaves them out of line vertically with the docked-fill editors. StartPosition is CenterParent, which does little when the form has no meaningful owner.

I'll keep a running row counter, wiersz. Each header goes to column 0 of the current row with a span of 2. Each name label goes to column 0 and its field to column 1 of its own row, and the counter moves on after every row. That placement is deterministic. I'll make the label Dock Fill with TextAlign MiddleLeft so the text centres against the editor's height. The panel becomes Dock Top with AutoSize instead of Fill with AutoScroll, so it sizes to its rows and doesn't compete for space with the Save button docked at the bottom. I'll switch to CenterScreen. Re-flowing without explicit cells would still be fragile, so explicit cells are the better fix.

Edge cases: an empty Lista gives a panel with no rows, which is fine. Groups with many parameters now rely on the form size, which is still 120 plus 30 per parameter. Headers aren't counted in that formula, so a tall list may clip without scrolling; I'll check that. A test should confirm that GetRow and GetColumn for each label and field match, and that headers span both columns.